The Peppol customization and profile identifiers are written out as string literals in two places: the e-invoice model's defaults and the SAPI client's document-type strings. If one copy is edited and the other is not, invoices could claim one profile while being routed under another. I want a single source for these identifiers.

EInvoiceModel sets CustomizationID and ProfileID to hard-coded Peppol BIS Billing 3.0 URNs. ClientSapi keeps a private ProcessId with the same profile URN. Its private Customization constant embeds the customization URN between a leading "##" and a trailing "::2.1", and DocTypeInvoice and DocTypeCreditNote are built from it. So each value is spelled out in two places. Nothing currently ties the copies together.

I plan to make ClientSapi the owner. ProcessId becomes internal, and a new internal CustomizationId holds the bare URN. Customization is then composed from "##", CustomizationId and "::2.1", and the model defaults point at these constants. I keep the constants internal because both classes belong to the same assembly. The serialized XML and the document-type strings must come out byte-for-byte identical to today. A test should pin down the serialized CustomizationID and ProfileID elements and the composed Invoice and CreditNote document types.